The XML that GAT results are saved as uses names that are hard to read and inconsistent. Element names follow an internal "maneuver sub-step" scheme, one is misspelled ("Titl"), and the stand nadir/baseline attributes are labelled Beg/End. Each result element should be named clearly after its maneuver's results.

Right now HandGripManeuverStepResults builds its step element by passing the name of GATSettings.XmlNames.ManeuverSubStepHandgrip to the shared CreateSettingsNode on CommonMultipleValuesOfSignalManeuverStepResults. It then adds the Description as an attribute. The element name is simply the enum member's ToString(), so the name in the file is whatever that member is called. The tilt table and stand results do the same, and their names are no better. I'm changing the name only. The shared builder and the Description attribute stay as they are, so this step reads like the tilt table and stand steps once they are renamed too.

The enum members themselves must be renamed or added in GATSettings. Every reader that looks elements up by the old names needs a look, starting with the ParseSettingsNode paths. Files saved before this probably still carry the old names. I need to decide whether parsing should also accept those names or whether old files are out of scope. A test should write a hand grip result, check that the element is named after the new member and still has its Description attribute, and then parse it back.